Races occasionally break or act strangely when the game picks random horses, competitors or running styles. A roll can land one past the last valid choice and produce a horse number, entrant slot or running-method character that does not exist. Separately, the weight adjustment to a horse's top power has almost no effect. Only the maximum weight difference changes anything, so moderately heavier or lighter horses run as if their weight were neutral. Random picks should always stay in range, and the weight penalty and bonus should scale smoothly with the weight difference.

Each random pick in this class uses the same pattern: `Mathf.Floor(UnityEngine.Random.value*n)+1`. The aim is a 1-based index from 1 to n. `Random.value` can return exactly 1.0, and in that case the floor is n and the result is n+1. This shows up when choosing racing horses from `spareHorse`, when choosing the six entrants from `Cno`, and when picking a character out of `gTHRunningMethod` through `PubF.Mid`. An out-of-range horse number never matches a valid slot. An out-of-range `Mid` position probably returns an empty string, and `Double.Parse` then throws.

I plan to wrap the floored value in `% n` before adding 1. This changes nothing for every value below 1.0 and folds only the single edge case back to index 1. The bias is negligible. It also keeps each expression on one line, in the same shape as the surrounding code. Clamping with `Mathf.Min` would also work, but the modulo form keeps all the sites consistent, including the speaker preparation code that uses the same idiom. The modulo assumes n is positive. If `spareHorse`, `Cno` or the length of a running-method string could ever be zero, the integer `%` would throw, so those sources still need a look. Other places in the project that use `Random.value*n` in this way should probably get the same review.

The weight adjustment divides `changeValue` by 9 and by 10. `changeValue` is probably an integer, since it is built from `126-RunV.gRacHORWT[...]` and capped with integer literals. If so, `changeValue/9` truncates to 0 for anything under 9, and the penalty only applies at the cap. Using float literals, `9f` and `10f`, makes the division fractional. The penalty then becomes `floor(50*changeValue/9)`, and the bonus on the lighter side becomes `floor(30*changeValue/10)`. Both are still floored, as before.

Tests should stub the random value. At exactly 1.0, each pick should return 1 rather than n+1. At a value just under 1.0, each pick should still return n. For weight, `changeValue` at 9 should subtract 50 and at 4 should subtract 22. On the lighter side, 10 should add 30 and 5 should add 15. Previously the intermediate values changed nothing.